Registering the e-mail subscription mail task from the global subscription settings leaves the host scheduler unable to create the job. Each run of the task should fail, because the stored type and assembly name no longer match where CB_EmailSchedulerClient lives. Registering it from the settings page should produce a task the scheduler can actually run.

The global settings page sets CB_ScheduleSettings.TypeFullName on every request, before the postback check, so the schedule control always knows which scheduler type to register. The value it passes names the ZalneLix.CB.EmailSubscription assembly. The scheduler client, though, is probably built into ZalneLix.CB.Admin now. When the scheduler resolves the saved name, it then looks in the wrong assembly and cannot create the job. The same string is also kept in C_Scheduler_TypeFulName, whose comment says it must match CB_EmailSchedulerClient's namespace and assembly.

The smallest fix is to change the assembly part to ZalneLix.CB.Admin here and in that constant, keeping the namespace and type name as they are. Building the name from the type's own assembly at runtime would stop it drifting, but that departs from the literal these settings already use. Schedule rows saved earlier with the old name probably still need re-registering or a migration; I should check. A test should add the task from the global settings page and then run it from the host scheduler page. It should show that the task's own error handling runs, which means the type was resolved.